When an invoice batch response is mapped to per-invoice results, a succeeded invoice is reported as "Submitted" and a failed one as "Error". These names do not match the Succeeded/Failed wording the response itself uses. Callers need statuses that say plainly whether each invoice went through.

The extension that maps a batch response entry to an invoice result compares source.Status to "Succeeded", ignoring case. It sets Sage300InvoiceStatus.Submitted when they match and Sage300InvoiceStatus.Error when they do not. Errors stays null unless the status is Error, in which case it gets one error holding the response's message. I am changing the Sage300InvoiceStatus members to Succeeded and Failed, so the mapping has to return those. The Errors check also has to test against Failed, or failed invoices would lose their error entry.

The matching rule stays the same: anything other than "Succeeded" maps to Failed. That includes a null status or unexpected text. Other code that reads Submitted or Error probably needs updating too, and so does any serialized or stored form of the status. Tests should check that "succeeded" in any case maps to Succeeded with null Errors. They should also check that other values map to Failed with exactly one error carrying the message.